The container code uses throwaway local names such as ret, clazz, res, complist, descr, cont and mdl. Some are also misleading: parentOverridenHandlers actually holds the parent handlers that are *not* overridden. This makes the override, constructor-filter and diagnostics logic harder to read and review than it needs to be. Give these locals descriptive names and drop needless temporaries before returns. Behaviour must stay exactly the same.

In the singleton diagnostics class, the debugger-view method builds a DebuggerViewItem into a local called ret. The static constructor reuses a local called clazz, first for typeof(DefaultHandler) and then for typeof(SingletonLifestyleManager), to reach the LifestyleManager property and the cachedBurden field by reflection. The instance-collection method stores instances.ToList() in ret and then returns it. None of this is wrong, but the names say nothing about what they hold. Across the container code the same habit (ret, res, mdl, cont) hides intent. The clearest case is parentOverridenHandlers, whose name says the opposite of its filter, which keeps the parent handlers whose index is not in parentHandlerIndexesToOverride.

I will rename clazz to type, ret to item, and return the materialised list directly. I will keep a single reused type variable rather than splitting it in two, because it matches the code's shape and still reads clearly. The "Materialised so the debugger shows a fixed snapshot" comment still applies, since ToList() stays. The sibling files get the same treatment: complist becomes components, res becomes overridingHandler, and the filter model locals get real names. Each temporary-then-return collapses into a single return. That includes the child/parent resolve expression, whose CanResolve guard and ?? fallback stay identical. This is pure renaming, so the useful check is that the project compiles and the existing tests still pass unchanged. Particular attention goes to the handler-override ordering and the constructor filter intersection, since those are where a slip in renaming would be most costly.